In the message-parsing routine, the local boolean set when the received card code is "T" or "L"/"C" carries a meaningless name, `flag`. Readers cannot tell what it records. It should be renamed to say that a recognised evidence card was read, with no change in behaviour.

The parser declares `bool flag = false` beside `barCode`, `CarCode`, `PayNo` and the other locals. It sets it to true only in the branch for `cardCode == "T"`, where a 32-byte bar code is copied out of `recvData`, and in the branch for `cardCode == "L"` or `"C"`, where an 8-byte card serial is read. So the variable marks that the message carried a known evidence type, but the name `flag` hides that. I'm renaming it to `isEvidence`. That is a pure local rename, which is better than adding a comment that could drift out of date.

Because it is a local, every reference is inside this method. Beyond the declaration and the two assignments, any later read that branches on the value probably lies further down. I still need to check that each of those reads is renamed too, or the build fails. Nothing outside the method should change. Behaviour stays identical, so an existing parsing test for each card code should still pass unchanged.